The lobby's small interactive parts have no end-to-end coverage. These are the line-toggle button, the game-button hover highlight, the "Nhap" pop-up's dismiss action, the mini-poker jackpot label (which should now read abbreviated, like "12K") and the Xì Dách card drag and drop. A regression in any of them goes unnoticed. A test should drive each one through the console client and check the visible result.

The existing lobby tests click named handlers and expect host output lines such as "[show] …" or "[text] …". I want one more fact in the same style that clicks ButtonLineObj.btnClick and expects imgActive hidden and imgDeActive shown. It then enters and exits PointerUI to toggle btnGameHover/1, calls Nhap.An to hide popupNhap, and opens mini poker. For that to work, the host scene has to gain btnDuongKimCuong, btnGameHover with child nodes 0 and 1 (1 starting inactive), popupNhap, and a CardDrag object in the XiDach scene. The jackpot text now goes through AbbrevationUtility.AbbreviateNumber. Its exact value depends on server state, so I only assert its shape: digits followed by K, M or B at the end of the last printed line that contains "txtHuMiniPoker = ".

The drag check needs a mouse position, so "press" has to accept optional "x y" coordinates. Then "press 5 0" followed by XDCardObj.DragCrad should log "keo", and release plus DropCard should log "tha".